The end-to-end tests that drive the Player through typed commands cover only a few features. Zone progress and the "Next"/"Previous" buttons, auto-progress, the 30-second boss timer, hero skills, the first tutorial arrows, the bottom panels with their camera change, the language choice, the settings buttons, the developer menu items and the short-lived effects are all untested. Some of these need a saved game that already reached a later zone. Adding a very large amount of money to a small one also comes out wrong. All of these should have tests so that regressions show up.

The suite starts a fresh data folder, pipes commands such as tap, wait, click, menu and screen into the Player, then reads the printed screen back. It uses Game.After to pick out the output after the nth command and Game.Shown to find one labelled value. That is enough for most flows I want to cover. I only need a small helper that repeats a command n times, so that "kill ten monsters" stays readable, plus constants for the item buy button and the skill slot path.

The boss timer is the awkward case. Reaching zone 5 by tapping from a fresh game would take a long and brittle command script. A better start is a save that already has maxZone 4. I'll add a Game helper that creates a new data folder and writes PlayerPrefs.json from key/JSON pairs, with empty ints and floats beside the strings. That matches what the test code expects the Player to read back. Seeding the save beats adding a debug command to the game, because it exercises the normal load path. The boss test then taps three times and waits 29 seconds, then 1.5 more. It checks that the timer starts at "30.0" and that the boss HP drops from 978 to 975. It also checks that the timeout sound plays, that HP returns to 978 and that the timer restarts in the 29s.

The developer menu test covers a real bug. With "Add Money" followed by "Add Unlim money", the money shown should be "10,000,000,000,000,000,000,000,049,999". In BigInt, the adding and subtracting paths cut the bigger number to seven digits and shorten the lower one by the same length. The guard only sets lower to "0" when lower.Length - length < 0. When the difference is exactly zero, the else branch runs with nothing left to keep, and that probably yields an empty or bad operand. I'll change both guards to <= 0 so that case also becomes "0". The same test checks the gem count, the string-array conversion output, the 150 commas printed by GenerateRandom, the image id list and the ads message. It also checks that "Delete prefs" removes money_gold from the saved file.

Timing is the main edge case in the other tests. A killed monster needs time to respawn, so each tap is followed by a wait of 1.1. Four buys of the tap item bring tap damage to 12, which is above the 10 HP of a zone-1 monster, so one tap kills it. After three kills the counter should read "4/10" and Next should refuse with "Cant open zone". After eight more kills the zone passes: the counter is hidden, Forest Level 2 opens with a 26 HP monster, and Previous goes back. Auto-progress should reach Level 2 by itself and print "New zone!".

For the tutorial, I seed no money at first and check that no arrow shows. Then the arrow should appear on the Heroes button, move to the first slot's level-up button, and vanish after the level-up, with isPassed saved. To show that a passed tutorial stays hidden, I rename the hero_dpc_first key in the saved prefs. That puts the conditions back as they were, and the arrow must still not return.

The panels test checks which panel holds the monster health block and that the camera fov changes (106.0 open, 84.4 closed). The language test runs under ru_RU.UTF-8 and switches through the dropdown and both buttons, checking the zone and monster name texts. The settings test covers rate-us and the privacy popup opening a URL. The effects test checks that damage texts, money drops and particles exist after ten taps and are gone 3.5 seconds later.